UpdateRecuperar and UpdateRecuperado still cast the user they load to the fully qualified Users data type. The same clean-up of leftover casts is under way across the data-access classes. These two methods should read plainly, with the reserved-user check and recovery flow unchanged.

Both methods load a user and cast the result to SyriVia.Classes.AcessoDados.Cadastros.Users. UpdateRecuperar loads it with SelectByID(UserID), and UpdateRecuperado loads it with SelectByRecoveryGUID(RecoveryGUID). They then check u.UserID against ReservedUserIds before doing anything else. The casts look like leftovers from when these selectors returned a looser type. Other classes are dropping their (int) and (Int64) casts on the log IDs in the same pass, so I want this file to match.

Before I drop the casts and let `var` pick up the declared return type, I still need to confirm that both selectors really return Users. If either returns a base type or object, u.UserID stops compiling. Null behaviour is unchanged: a cast of null stays null, so a missing user fails at u.UserID exactly as it does now. A test should pin down that a reserved UserID is still rejected by both methods and that a normal user still moves through the recovery update.